The blocking-reason rows in the permanent card-block flow should work with the shared simple selectable-cell contract, as the add-card product rows do, so the common list views can show them. Their references to the Base view-model types should resolve cleanly, and leftover unused imports should go.

BlockingReasonCellViewModel derives from SelectableCellViewModel<BlockingReasonType> and exposes Title and ErrorHandler. It does not declare the simple selectable-cell interface that ProductCellViewModel is also being given, so shared code that works through that interface probably cannot use blocking-reason rows. It already has a Title string from data.Translate(), which is likely all the contract needs, so implementing ISimpleSelectableCellViewModel should add no new members. I still need to confirm the interface's exact members.

Its base types are written as Base.ViewModels.… while the class sits inside DradaDor.Core.Modules. Because a DradaDor.Core.Modules.Base namespace exists, the short "Base" probably binds to the wrong namespace or is at least ambiguous. I will use DradaDor.Base.ViewModels in full here and in the matching ExecuteItemMainInteractionAsync override. The Environments and Logging usings appear unused and can go. A test should check that a blocking-reason cell can be used through the interface and keeps its translated Title.